In the parameters form, each field's validation re-enables the Aceptar button as soon as that field alone becomes valid, even when the other field is still marked as invalid. Aceptar should stay disabled while either the output path or the daily sequence carries an error mark.

Right now the txtSalida handler clears its own error and then sets btnAceptar.Enabled to true. The txtSecDiaria_TextChanged handler does the same for the sequence. So if I type "abc" into the sequence and then correct the output path, Aceptar comes back on even though saving would still try to parse "abc" as a number. The reverse order has the same problem. The error provider already records each field's state, so instead of adding separate flags I'll have each handler enable Aceptar only when the other control's GetError is empty. The existing summary comment on txtSecDiaria_TextChanged needs updating to describe this.

The test should cover both directions. With a bad sequence, fixing the output path must leave Aceptar disabled, and fixing the sequence afterwards must enable it. With a bad output path, fixing the sequence must leave Aceptar disabled.